Discarding the input buffer on the UDP communicator leaves stale data behind. When several old datagrams are queued, only one gets dropped, and the next read returns leftover replies instead of the fresh answer. Discard should drop everything already pending and keep only data that arrives afterwards.

Right now DiscardInBufferAsync calls ReadAllSocketDataInBufferAsync once and then clears internal_buffer. Its own summary says that call pulls at most one pending datagram. If the device sent two replies before the discard, the second is still queued on the socket. A later WaitReadAsync then picks up that stale datagram rather than the response to the new request. The simplest fix is to keep calling ReadAllSocketDataInBufferAsync while Available is above zero and clear the list only after that. I could rewrite the read helper to drain everything, but other callers probably rely on its one-datagram behaviour, so I'd have to check them first. Looping on Available stays inside the discard method. The doc comment needs updating to match.

Available only counts what the socket already has. A datagram still in flight when the loop checks will survive, and that fits "afterwards survive". For the test, a loopback UdpClient acts as the device. It learns the communicator's endpoint from a probe write, sends two old datagrams, and waits briefly so both are queued. The test then discards, sends "new!", and asserts that WaitReadAsync returns exactly those four bytes.